The private helper that picks the search column for FindString, FindStringExact and the incremental type-to-search takes a MatchColEnum argument that it never reads. That makes it look as though the MatchCol setting could steer searches to some other column, but it can only name DisplayMember. Readers chasing a search bug get sent the wrong way. The helper's signature should say what it does: search DisplayMember's column, or the first column when DisplayMember is empty. Search behaviour must not change.

MatchColumn(MatchColEnum col) is the single place that turns a "which column" setting into a column index for FindRow. Its body only checks DisplayMember: it returns 0 when DisplayMember is empty, and otherwise resolves DisplayMember's column. The col argument plays no part. Not every caller hands it the same thing. FindString and FindStringExact pass MatchColEnum.DisplayMember. The internal l method passes its col parameter. The typed-key search passes the _matchCol field. All four get the same result. As far as I can tell, MatchColEnum has only one value, DisplayMember, so nothing is being lost. The parameter just suggests a choice that doesn't exist.

I am removing the parameter rather than adding a switch on col, because a switch would be dead code with one case. The doc comment should say outright that MatchCol's only value is DisplayMember. That way, anyone who adds another enum value later knows this is the place that needs real branching. I am leaving the public and internal surfaces alone. l keeps its col parameter, since its callers and the MatchCol property presumably still pass or store it. _matchCol probably stays as the backing field for that property, even though the typed search no longer reads it. Callers elsewhere that use MatchColumn with an argument still need a look. Any that remain would stop compiling, which makes them easy to find.

Behaviour should be identical, so the tests to rely on are the existing search tests. With DisplayMember set, FindString and FindStringExact should match on that column. With DisplayMember empty, they should match on the first column. Incremental typing should land on the same rows whatever MatchCol is set to.